Today nothing exercises the per-screen context menu's "Mirror this screen" and "Freeze this screen" items, or the "Convert to Scrap" item on a blank screen's menu. These actions turn screens into mirrors and scraps. We want UI tests that click each item and check the state the program saves on quit, so regressions in these menus get caught.

MonitorTests already drives the program through ProgramRun, opens menus with helpers such as ScreenMenu and ClickAt, and reads back run.QuitState(). The screen-menu items that create mirrors and scraps have no test yet. I can reach "Mirror this screen" and "Freeze this screen" by menu height (160 and 184) through ScreenMenu. A blank screen has its own menu, so for that test I start with Args "/blank id 1", right-click inside the blank at 1100,700, and pick "Convert to Scrap" at 884,677. The exported command lines are what I can assert on.

The mirror target region and the frozen image's file name are probably not fixed, so those two tests check a single state entry and use StartsWith up to "to region " and "image ". The conversion is fully determined, so there I assert the exact line "msb /cover region 0,0,1280,800 tag blankscreen0". All three should pin the source region 0,0,1280,800, the first screen. frmMessageBox's DpiChanged handler is being unhooked at the same time because Mono has no such event, which probably keeps dialogs working during these runs.